The example host's "load" command accepts a bundle path and an optional CRC, but it has no way to pass an offset into the file. Bundles that sit at a non-zero offset inside a file therefore cannot be opened from the console. They should be loadable, so tests and manual checks can exercise that case.

Right now "load" joins the game folder with word[1]. If word.Length > 2, it calls AssetBundle.LoadFromFile(path, uint.Parse(word[2])), which treats the third word as a CRC. Otherwise it calls the one-argument overload. Nothing reaches the overload that also takes an offset, so a bundle embedded partway into a file can't be tried from the command line. The fix is to accept a fourth word and parse it as a ulong offset. When word.Length > 3, the command calls the three-argument LoadFromFile.

I'm nesting this into the existing conditional so the two- and three-word forms behave as before. Because of that, anyone who wants an offset also has to give a CRC. Presumably 0 means "no check", but that needs a look at the stub. The output line stays the same, reporting either success or "couldn't open". A test should load an offset bundle with a fourth argument and see "opened".